The JSON audit writer still calls TextLogger.txt to save the serialized transaction and its audit copy. Elsewhere in the project, code that writes whole text files through the shared logger now uses one common file-writing method. The old call in this class is out of step with that and should go. The same two JSON audit files should be written as before, to the same paths and with the same content.

The audit routine builds a path under ErrorLogPath\AudFac from ProgramInfo.IniApp, otrans.TipoFac and Serie. It serializes oTF as indented JSON, ignoring null values, and hands both to TextLogger.txt. When AuditEnabled is set, it builds a second name that uses otrans.NumeroD with dashes removed; the machine-name test compares six characters with the eight-character "Nornenia", so it never matches. It then writes obj the same way through the same txt call. Other callers in the project are moving their whole-file writes to TextLogger.WriteTextFile, for example the config save and the QBD response dumps. This class probably still uses the older name, which leaves it as the odd one out.

The smallest fix is to swap both txt calls for WriteTextFile and keep the path construction and serializer settings exactly as they are. I am not changing file naming, the audit condition or the JSON formatting, so the output should stay as it is. I still need to check that WriteTextFile takes (path, content) in that order. I also need to check that it overwrites rather than appends in the same way txt did, because the audit files are rewritten per document. A test should confirm that both files appear at the expected paths with indented JSON and no null fields.